The shared test form setup registers a watcher that clicks the accept button of the first InputValue_DialogForm it sees. This is meant to answer the mapping-table question at the first opening. The watcher stays alive afterwards, so a later test that opens its own InputValue_DialogForm can have that dialog accepted behind its back. The answer should apply to the first opening only.

Today the setup calls TestLanguage.WhenShown<InputValue_DialogForm> so that the mapping-table dialog from the simulated SCM is accepted. It then creates and shows ZG_IO_LINK_HMI and waits until 13 devices are listed and tmr_ScanIoLinkPorts has stopped. WhenShown starts a 100 ms Timer that polls for the form and returns nothing, so the caller has no handle to stop it. If the dialog never appears during setup, the timer keeps polling. A later test's InputValue_DialogForm would then be clicked away, which makes those tests flaky or wrong.

I'll have WhenShown return its Timer. The setup keeps it and disposes it after the scan wait and the extra one-second settle. Disposing from the caller avoids a timeout inside the helper and keeps the "first shown" semantics. Other callers of WhenShown can ignore the return value. A test should check that an InputValue_DialogForm opened after setup is not auto-accepted.